The drawing tools ask the session to redraw by passing bare numbers to RefreshGraphics, such as 1 for the interactive canvas and 2 for the heads-up/whiteboard layer. A reader cannot tell which layer a call targets without knowing those numbers, and some comments mislabel them. Every refresh call in the line/path tool and its sibling tools should name the layer it invalidates, with no change in which layer gets redrawn.

In this path tool, RefreshGraphics is called with 1 in several places: after extending a segment, after finishing a drawing, when a received stroke is cancelled, and when a received "L" segment is appended. It is called with 2 right after, to clear the heads-up display so it does not linger. The cancel branch even comments the 2 call as "invalidate canvas", which shows how easily the numbers get misread. The sibling tools (text, gesture, the edit/move tool, multiline) make the same bare RefreshGraphics(1) calls, so the cleanup has to touch all of them together.

I want to pass named members of DrawInvalidateType instead: drawtype_interactive where 1 was used, drawtype_whiteboard where 2 was used. This keeps the mapping exact. I'm not inventing new layers or merging the two calls into one. One existing call in the multiline tool already passes MBCanvas.OVERLAY. I'll leave it alone and check separately how that constant relates to the new type. I'll confirm that RefreshGraphics accepts the enum, either as an overload or with the enum values lining up with the old integers, and make sure the call order in each method stays as it is. A test should check that finishing or cancelling a path invalidates both the interactive and whiteboard layers, and that each incremental segment invalidates only the interactive layer.